The app has no single place that reports which machine it is running on or which build it is. That makes it hard to tell installations apart, for example when sending machine details to a backend or attaching them to diagnostics. We want the app service to supply a description of the current machine: its name, an identifier that stays the same on every run, the OS description and version, the .NET runtime, and the app's own version. It should always return something, even on a machine where the preferred identifier can't be read.

The service already exposes the app's SemanticVersion through Version, and it carries a Serilog logger. Nothing here gathers machine details, though. The output models namespace already has a MachineInfo type with fields for machine name, unique identifier, OS, OS version, .NET version and app version, and I plan to fill it. I'll add a GetMachineInfo method that takes Environment.MachineName, RuntimeInformation.OSDescription and FrameworkDescription, Environment.OSVersion.VersionString, and Version.ToString(). The new usings come with it: the output models, Microsoft.Win32, InteropServices, Cryptography and Text.

The identifier is the only part that needs care. Windows keeps MachineGuid under SOFTWARE\Microsoft\Cryptography in HKLM. It is set at install and does not change between runs, so it suits this well. I open the base key with RegistryView.Registry64 on purpose, so a 32-bit process isn't redirected to WOW6432Node. That node may not hold the value, and a 32-bit process would then get a different answer. If the key is missing, the value isn't a string, or it is blank, I fall back. I also catch any registry exception, log a warning and fall back. The fallback is a SHA-256 hex digest of the machine name. It is deterministic, but two machines with the same name would collide, which I accept for a last resort. I hash rather than use a random GUID so the value does not change from run to run.

A test should check two things. First, the identifier is equal across repeated calls. Second, the fallback returns the uppercase hex digest of the machine name's UTF-8 bytes. Callers that pass this to a backend probably still need wiring, and I'll look at that separately.